The replay probe's shared state and routines still carry names taken from old milestone labels ("T12", "Task 12", "Codex round 3", "fix round"). These don't say what the code does. I want them renamed to say what they do, so the probe can be read and maintained without knowing the project's history.

In this file, two gates restore the car to its home drop. Each checks t12HomeValid, writes t12HomePosition and t12HomeRotation into car.Rigid, zeroes linear and angular velocity, and calls Physics.SyncTransforms. The pose is not T12-specific. Several runner routines capture it before AI is disabled, and every gate reuses it. So the "t12" prefix misleads. I'm renaming the fields to carHomeValid, carHomePosition and carHomeRotation. This is a pure rename, so the restore logic here stays exactly as it is: the same guard, the same assignments and the same velocity zeroing.

The fields are declared once and used across the partial probe files, so every reference has to move together. That covers the state-machine iterator, which uses probe.-qualified names, the run routines that capture the home pose, and the edge-case gates. Any use that gets missed will fail to compile rather than misbehave, which is the useful outcome. I'm renaming the coroutines, log hooks and injected-marker constant in the same sweep, but leaving the check IDs and report strings alone, because outside tooling may key on them. A full probe run should report the same gate results as before.